In the start scene, clicking the CLOUDONSCHOOL item in the app menu does nothing. The cloud-school menu never shows or hides. Its three buttons (the launch button, the interactive-school button and the immersive-expo button) also cannot be clicked, because nothing makes them clickable. Clicking CLOUDONSCHOOL should toggle the cloud-school menu, and the three buttons should respond to clicks like the other menu buttons, so the cloud-school entry point works.

The scene setup registers prefabs, adds the splash clip and then builds the launcher windows, the toast and the home screen from `prefab`. Nothing connects the CLOUDONSCHOOL item, `menu.appMenuItem[4]`, to `CloudOnSchoolBtnControll`. The method that shows or hides the cloud-school menu, `CloudOnSchoolClick`, is non-public, so no listener in the scene reaches it. The three cloud buttons (`cloudOnSchoolButtonLau`, `interactiveSchoolBtn`, `immerseExpoBtn`) are `CloudButtonBase` objects, and nothing in this file gives them an Image or a Button, so they have no click target.

I'll give each of the three buttons an Image and a Button on the prefab before `Object.Instantiate(prefab)` runs, so the instance inherits them. I'll also put a small trigger component on the CLOUDONSCHOOL item. In its `Start` coroutine it waits one frame, because the item's own listener is probably added in the home screen's `Start` and this handler should run after it. It then adds an onClick listener that calls `CloudOnSchoolClick` on `LormeroWindowsController.Instance.cloudOnSchoolBtnControll` by reflection. I'd rather call the existing private method this way than change its visibility, since no other code file changes and the toggle logic stays in one place. The trigger assumes the item already carries a `Button`; I need to confirm that before relying on `GetComponent<Button>()`. It also assumes `Instance` is set by the first frame, which I should check too.

A test should click CLOUDONSCHOOL twice and check that the menu opens and then closes. It should check that the item's original handler still fires first, and that each of the three cloud buttons now has a Button that takes clicks.